The generated Excel/Office wrappers refer to their own types with partly qualified names like excel.office.MsoTriState or excel.office.Font2. When another name `excel` is visible closer in scope than the root namespace, those references can bind to the wrong place or fail to compile. This covers the BulletFormat2 interface and its implementation, ConnectorFormat, TextRange2 and similar wrappers. Every reference to an excel.office type should resolve to the root excel namespace no matter what else is declared nearby. The wrappers must keep behaving exactly as they do now at runtime.

BulletFormat2Impl wraps the BulletFormat2 COM interface. Each getter allocates a result object, such as a Font2Impl, MsoNumberedBulletStyle, MsoBulletType or MsoTriState. It passes a Pointer to that object into invokeStandardVirtualMethod with a fixed vtable slot and returns the object. Each setter passes its argument straight to the paired slot. Every one of these types is written as a relative name starting with excel.office. The same goes for the parameter and return types and the `new` expressions.

C# resolves a name like excel.office.MsoTriState by looking up `excel` from the innermost enclosing scope outward. The implementation class probably lives in a namespace under excel.office, perhaps excel.office.impl. If anything named `excel` sits nearer than the global namespace, lookup stops there. That could be a nested namespace, a type, or a member brought in by another file or referenced assembly. The rest of the dotted path then fails, or worse, resolves to something unintended. Since more files change alongside this one, probably such a name now exists or may appear, and the wrappers have to stop depending on it never existing.

The fix I want is to anchor each of these references with the global:: alias. That tells the compiler to start at the root namespace, so nothing declared nearby can intercept the lookup. I could add using aliases at the top of each file. That still leaves the dotted names as written, and it adds a second place to keep in sync. I could also rename whatever introduces the clashing `excel`, but that only moves the problem, because another name like it can turn up later. Writing global:: inline also matches what the ConnectorFormat and TextRange2 interface files already do for their IKVM.Attributes usages, though the BulletFormat2 interface file writes IKVM.Attributes without it. So it is consistent with those wrappers.

The interface and its implementation have to change together. BulletFormat2Impl implements BulletFormat2 with virtual methods whose signatures must match the interface exactly. That covers getFont, getStyle/setStyle, getType/setType, getUseTextColor/setUseTextColor, getUseTextFont/setUseTextFont and getVisible/setVisible. The base type list also changes: BulletFormat2 extends _IMsoDispObj, and that base is qualified the same way. ConnectorFormat and TextRange2 get identical treatment for Shape, MsoTriState, MsoConnectorType and TextRange2. I leave the com.jniwrapper references as they are. They are outside the excel tree, and nothing I know of collides with them, though that is worth a look if the same ambiguity shows up there.

Runtime behaviour must stay identical. The slot numbers do not change: 12 for getFont, 19 through 28 for the style, type and tri-state pairs, and 22 for setType. The argument counts do not change either, and neither does the null-check-then-Pointer pattern. The comments that tie getter and setter slots together stay accurate. The doc comments still mention excel.office.X without the prefix, which is fine because they are prose. One edge case is that global:: adds nothing if the types really do live in the root excel namespace. If some type had been meant to resolve relatively, it would now be caught at compile time rather than silently change. I also need to check the remaining generated wrappers, not just the ones I touch, for the same pattern.

A useful test is compile-level. Declare a conflicting `excel` name in a scope that encloses the wrappers, for example a nested namespace named excel under excel.office. Then confirm the whole library still builds and each method resolves to the root types. On top of that, existing behavioural tests should still pass unchanged. For example, reading getType after setType should round-trip a MsoBulletType, and getFont should return a usable Font2Impl, which shows no slot or type mapping moved.